Grenade-style weapons only spend their ammo after the throw's wind-up finishes. If the player taps fire again during that wind-up, the weapon still thinks the round is there and starts a second throw it has no ammo for. With the last grenade in a clip this gives an extra throw and a count that goes wrong. The frag grenade and the laugh grenade both do this. A second tap during the wind-up of the last grenade should do nothing. A throw cut short by switching weapons should leave that grenade available for the next throw after switching back.

Both grenade weapons, WeaponController3 and the projectile path of HitscanWeapon, gate firing on `bulletsLeft > 0`, with `clips > 0` and the fire-rate timer. FireOneShot runs as a coroutine. It plays the throw, waits through its wind-up, and only then decrements `bulletsLeft` (and, in WeaponController3, bumps `manager.ShotsFired`). A comment in WeaponController3 already says ammo is spent only after the wind-up. During that window a second tap sees the old count and passes the fire check, so a second coroutine starts for a grenade that is already on its way out.

The obvious alternative is to decrement `bulletsLeft` at the start of FireOneShot. I would rather not. The reload check right after the fire call reads `bulletsLeft`, and FireOneShot handles the reload itself afterwards, so moving the decrement changes when reloads happen. It also means a throw cancelled by a weapon switch would lose its grenade, since the coroutine dies before anything is thrown. Instead I'll keep a count of throws in flight, incremented when FireOneShot starts and decremented next to `bulletsLeft--`. The fire check becomes `bulletsLeft > shotsPending`, so only rounds not already committed can start a throw.

The tricky case is the switch. Deactivating the weapon stops its coroutines, so the pending decrement never runs. The counter would stay high and permanently block one grenade. I'll reset it in OnDisable. These scripts probably toggle `enabled` on their own (FireOneShot sets `enabled = true`), so I only reset when `gameObject.active` is false, meaning the whole weapon was switched away, not just the component disabled. That way a self-disable mid-throw doesn't wrongly clear a real pending shot. That part is an inference, and the enabling logic still needs a look.

Both classes need the same field, the same check and the same OnDisable. HitscanWeapon's Awake is virtual, so I'll make OnDisable virtual too, in case subclasses override it.

For tests, the frag grenade case should use two one-round clips. It taps fire, taps again half a second later, and expects exactly one shot counted and `bulletsLeft` at 0 once the wind-up has passed. After waiting for the reload, it fires, switches away at once, switches back, fires again, and expects the shot count to reach 2 with no exceptions. That shows the interrupted grenade was not spent and the counter did not get stuck. The laugh grenade case does the same double tap against an enemy. It checks that the enemy takes a single hit (85 hit points left) and that `bulletsLeft` ends at 0.